The range-selection rectangle and the export image are each held in more than one field. The copies get out of step, so the capture grabs the wrong region or a stale bitmap. Each value should have a single source, whichever name the code uses.

Right now this class declares `exportBitmap`, `m_SelectionRect` and `selectRect` as plain fields. Elsewhere the same data lives in `printBmp` and `axSelection`, and some of that is already reached through aliases such as `m_ImgPrintOutAll`. So a selection written under one name is not seen under another, and an export bitmap may not be the one that was just rendered for printing. I'll delete the three fields here and, in the partial that gathers the aliases, add properties that forward to `axSelection` and `printBmp`. Existing callers keep their names, and renaming every use would be a wider and riskier edit.

Once the names alias one store, coordinate meaning must agree. `axSelection` is in GL coordinates from the bottom-left, so the capture comment has to say the flip goes from GL to screen. Because the bitmap is replaced when a page is drawn, the source and clone rectangles must be sized after `DrawPrintPage`/`DrawViewPort`, not before. The capture toggle and printer-list references also need to point at the right controls. A test should check that setting `selectRect` shows through `m_SelectionRect`, and that the print source rectangle matches the newly drawn bitmap.